For rubble-net (Rubblenet) gravity walls there is no test that covers the compressive check of the bags. That check is part of the wall's internal stability and appears on the result step. We want it pinned down so that a later change cannot quietly break it. The bearing pressure on the bottom tier, the safety factor and the OK/out judgement must all match the design rule.

The calculation produces a compressive result: Pm, Fs and Safe on result.Compressive. The result form shows it in the internal-stability group when CalculatesCompressive is set. Nothing in this test class checks those numbers for a rubble-net wall. The rule is that Pm is the total vertical force of the bottom tier (EachRow[0]) divided by B2, rounded. Fs is the allowable pressure Po divided by Pm, cut down to 0.001. Safe holds when Fs reaches CompressiveSafetyFactor.

I'll add a fact next to the existing water-pressure tests. It builds Projects.GravityWall with ReferencesBookType.Rubblenet, sets Po to 720 and runs Projects.Calc. It then works out the expected values from the result with MathUtils.RoundOff and MathUtils.Floor, so the test follows the rule and not hard-coded numbers. Two points need pinning. Fs must be floored, not rounded. The judgement must accept equality with the factor (>=). Whether the rubble-net project turns compressive checking on by default probably still needs a look.